The test methods in the LevelTests class carry numeric prefixes such as Job07_, Job08_ through Job20_ in their names. These prefixes say nothing about what each test checks, and they leave gaps in the numbering (there is no Job18 or Job19 here). That makes test runner output and failure reports noisier and harder to scan. I want every test in this class named only for the behaviour it verifies, for example SelectedBusMappingTutorialAndCountdown, with the test bodies, the scenarios they run and the assertions left exactly as they are.

Each [Fact] method in LevelTests has a name made of a JobNN_ prefix followed by a descriptive phrase. Examples are Job07_SelectedBusMappingTutorialAndCountdown, Job12_PauseMenuResumesOpensSettingsRestartsAndExits and Job20_StickFollowsTheFingerAndReturns. The descriptive part already says what the test covers. The prefix only records an ordering or grouping scheme that isn't visible anywhere in the test bodies. The numbers also jump from 17 to 20, which suggests structure the reader can't check.

The need is purely about readability. xUnit reports tests by class and method name, so "Job15_AnalyticsCarryLevelEndAndMedalValues" is longer and less direct than it has to be. Dropping the prefix leaves names that read as statements of behaviour, which is what a reviewer scans for when a run fails.

There are other options. One is to keep a number and move it into a trait or a DisplayName on the Fact attribute. Another is to reorder or regroup the tests into nested classes. Both add machinery for a numbering nothing else relies on. Simply stripping the prefix is the smallest step and leaves the descriptive half unchanged. I will not touch the Run calls, the script strings, the preference strings like NoFast or the Assert.Contains expectations. Map, Go and Park() stay as they are.

On edge cases, I should make sure no two methods collapse to the same name once the prefix is gone. Looking at the remaining names, all of them stay distinct. I should also check the part of the class above line 26, which may hold earlier Job-numbered tests such as Job01–Job06. If so, they probably want the same treatment for consistency, though that is outside what I'm changing here. The file order stays the same, so the tests still sit in their original sequence even without numbers.

Beyond this file, something may refer to these tests by their full names. That could be a CI filter using --filter with a name, a test playlist, or documentation that lists them. I will search the project for the "Job" strings so a filter doesn't silently select nothing. The task asks for no other code file changes, so any such reference would most likely be in configuration or docs, if it exists at all.

No new test is needed, since behaviour is unchanged. What pins this down is that the suite still discovers the same number of Facts in LevelTests and each passes with the same assertions as before. For example, SelectedBusMappingTutorialAndCountdown still finds "StickSteerTutorial 1", and StickFollowsTheFingerAndReturns still sees the thumb at (982.1, -9.2, 28.0). Running the full class after the rename confirms that only the names moved.